Two problems show up when reading sessions off a device. First, if the last page of the recording claims its session starts at a page above itself, listing sessions never returns, so the whole session list is lost. The listing should treat that session as corrupt, report it with a start-date corruption, and go on to list the good sessions below it. Second, a session that fits in one page cannot be CRC-verified, because verification expects a page before the last one. A one-page session should verify like any other.

When the session verifier is fed the page equal to `_session.EndPage`, it builds a buffer from `_previousPage` minus its first 10 bytes and joins it to the current page minus its first 10 bytes. For a one-page session the first page is also the last, so `_previousPage` is still null and reading its `Length` throws. The fix in the verifier is small. When there is no previous page, use an empty buffer and skip the copy. The CRC then covers only the current page's data, which is exactly what a one-page session should cover.

The listing hang is a separate fault in how sessions are found. The walk works down from the last written page and reads each session's start page from the page header. Bytes 6 onward hold the start page, going by how the test writes it. If that value is above the page being read, following it goes upward. The walk then probably loops or revisits pages and never reaches page 0. I could clamp the value or reject it outright. I would rather keep the session, mark it `SessionCorruptionType.StartDate`, and carry on from the page just below it. That way the good sessions underneath are still listed. The session-walking code still needs a look to find the exact step where the bad start page is trusted.

For tests, the existing corruption test already stores five sessions in pages 0 to 9. I add one page at 10 and write 20 as its start page. A plain call could hang the test run, so I run `GetSessions` on a task and require it to finish within ten seconds. Then I check the start pages come back as 20, 8, 6, 4, 2, 0, and that the first session carries the `StartDate` corruption. Reporting 20 as-is, instead of correcting it, keeps what the device actually said visible to the caller.

For the CRC test, the code that seals a last page gets pulled into a helper, since I now need it twice. The helper clears the last page from byte 100, computes the CRC over the data after each page's 10-byte header, and writes the marker and CRC bytes at offset 100. For the last page the data stops at byte 100; for the others it runs for 502 bytes. Given the 412-byte clear from offset 100, a page is probably 512 bytes, so 502 bytes after the header is the full page, as the old inline loop used. Then I store a one-page session at page 3, one day later than the existing three-page one, and seal it. I check that `GetSessions().First()` has `EndPage` 3. Feeding that single page should give `IsValid()` of 1 and a `CrcValue()` equal to the sealed value.

Edge cases to keep in mind: a start page equal to the current page is a normal one-page session and must not be flagged. Only a value strictly above the page is wrong. Multi-page sessions must keep their existing CRC result, and the earlier assertions in the same test still cover that path.